When a unit upgrade fails because the communication library raises its own error, the upgrade grid shows only a generic failure with status -1. The library's actual error code is lost. Users and support need that real code in the unit's status and in the log, the same way it appears when the connector returns a non-zero result.

Today UpgradeAsync sends the file through the connector. On a non-zero result it logs "failed with error {result}" and returns that code along with "Failed with error {result}". Any exception falls into the general catch, which returns -1, so the numeric cause is thrown away. When the comstack layer fails, it raises a ComstackException that carries an ErrorCode, and that code is exactly what the user needs to see.

I'll add a catch for ComstackException ahead of the general Exception catch. It logs and returns e.ErrorCode with the same wording used for a non-zero result, so both paths read alike in the grid and in the log. The general catch still handles every other exception with -1. The doc comment needs updating to describe the three outcomes. The file also needs the MIRAController.Exceptions namespace imported. A test should check that when the connector throws a ComstackException with a given code, UpgradeAsync returns that code and the matching "Failed with error" text, and that any other exception still gives -1.